In the cable editor form, several toolbar buttons and context-menu items do nothing when used. Examples are the refresh button, the check-all and uncheck-all commands, and the check-selected and uncheck-selected commands. Column 15 is also painted normally instead of looking empty for rows whose type is not a coupling. The handler code for all of this exists, but nothing ever runs it. The same problem shows up across the other partial files of the form, and in the separate editor form's numeric text box. Users need these controls to respond again and the grid to look as intended.

The form is split over several partial class files. In this one, the procedures DataGridView1_CellPainting, ToolStripButton13_Click, ToolStripMenuItem7_Click, ToolStripMenuItem8_Click, ToolStripMenuItem33_Click and ToolStripMenuItem34_Click all have the right signatures and full bodies. What none of them has is a Handles clause. In VB.NET a Private Sub named like an event handler is just a method. Unless something subscribes it to the event, it never runs. So clicking these items does nothing. The CellPainting logic, which should paint only background and border for column 15 on non-"Муфта" rows, is never invoked either.

One fix is to add AddHandler calls in the constructor or Load. The other is to restore subscriptions in the designer file. The code itself points to the idiomatic route: these are WithEvents designer controls, and the names follow the Control_Event convention that Handles clauses use. Putting Handles on each declaration keeps the wiring next to the code it wires. That is also how the sibling handlers in the other partial files should be treated. I have not checked whether any of these events are already subscribed with AddHandler somewhere else in the project, and that still needs a look. If one is, adding Handles would make its handler fire twice. That would be harmful for ToolStripButton13_Click, which sets koff to 1 and clears it to 0 at label a1, and for the check/uncheck loops.

The signatures already match the event delegates. CellPainting takes DataGridViewCellPaintingEventArgs and the Click handlers take EventArgs, so only the clause is needed and nothing else in the bodies changes. ToolStripButton12 elsewhere is a split button, so its clause has to name ButtonClick rather than Click. ToolStrip1_ItemClicked is declared with plain EventArgs, and relaxed delegate conversion should accept it for the ItemClicked event. Each Handles clause also requires that the named control is declared WithEvents. The designer-generated fields normally are, but that is probably worth confirming for each one.

The same missing wiring shows up in the other partial files of this form: CellContentClick, ToolStripMenuItem9, 10, 12, 15, 16, 17 and 28–32, ToolStripButton9, 10, 16 and 18, and ToolStrip1.ItemClicked. It also shows up in Кабель_редактор11's ToolStripTextBox2_KeyPress. All of these should get the same treatment so the form behaves as a whole.

A test should open the form with some rows loaded. Clicking check-all should check every visible row and unlock the columns allowed for each row type. Uncheck-all should clear the rows and lock every column except column 1. The selected-cell variants should act on rows that own selected cells, hidden rows included. Column 15 should render empty for rows that are not "Муфта". Each handler should also run exactly once per click, which guards against double subscription.